Pasting structured snippet feed items misbehaves when something fails after the transaction has already been committed. The catch always tries to roll back, which is pointless once the rows are saved and may itself throw, so the logging and the E0001 message can be lost. When a paste fails before the commit, the cached id list still gains ids for rows that were never saved. Undo setup while pasting over existing rows also hangs on a flag that does not clearly say whether the undo and redo commands have been prepared yet. Failure handling should match what the database really holds.

Both paste paths, the insert one and the update one, open a transaction, run the per-row work, call `tran.Commit()`, and only then call `DBAccess.ErrorCheck`. The comment explains why: validation has to read committed rows. In the insert path's single-row branch, the error list is also built after the commit. Yet each catch calls `tran.Rollback()` with no condition. If ErrorCheck or anything later throws, we roll back a transaction that is already committed. The best case is a no-op. The likely case is a second exception thrown from inside the catch, which skips `Logger.Log.Error` and the `Message("E0001", ss03_1)` call and lets the error escape. The comment even says the rollback "comes after the commit, so the inserted rows stay", so this is known and tolerated rather than handled.

The fix I want is a local `isCommitted` flag in each method. It starts false and is set right after every `tran.Commit()`. The catch rolls back only while it is still false. I prefer this to moving ErrorCheck out of the try, because the try/catch also guards the error-list building and keeps the E0001 message and logging for every failure. Moving the commit after validation is not an option either, since validation must see committed data. A flag keeps the current structure and makes the rollback match what actually happened.

The insert path has a second problem. After the finally block, `structuredSnippetCacheList.IdList.AddRange(insertedIdList.ToArray())` runs no matter what happened. If an exception fires before the commit, the rows are rolled back but their ids still go into the cache, so the cache points at rows that do not exist. So when I do roll back, I also clear `insertedIdList`. After a commit followed by a failed validation the ids stay, which is correct because those rows exist. I'll reword both comments to say that: no rollback happens after the commit, and ids are appended "even after a validation failure".

In the per-row update helper, the undo save id and the Prepare calls for the undo and redo commands depend on `isFirst2`. It is unclear what that flag tracks in relation to these commands. The real question is whether `insUndoCommand` has been prepared yet, since it is passed by ref and filled on first use. Using `insUndoCommand == null` as the condition ties the MAX lookup from `getMaxUndoSaveId(conn, "FeedItemEntitiesUndo")` and the one-time setup straight to the command's state. `undoSaveIdMax` is then read exactly once per paste, and the commands are never set up twice or skipped. The redo delete command uses the same condition, which assumes the two commands are always set up together. I should check that in the setup methods.

Edge cases: if an exception happens in the middle of a multi-row insert, the rollback must remove every row and the cache must stay untouched. If the commit succeeds and ErrorCheck reports failure, the rows remain, the ids reach the cache, and the user sees E0001 once with no exception escaping. I should also check that nothing between `Commit()` and the flag assignment can throw; they are adjacent, so only the commit itself matters. If the commit itself throws, the flag is still false and we attempt the rollback, which is what we want.

Tests should cover four cases. A forced failure before the commit leaves no rows and no new cache ids. A forced ErrorCheck failure after the commit keeps the rows and the ids and logs the error without a second exception. The update path behaves the same way on a post-commit failure. A multi-row paste over existing rows prepares the undo command once and uses a single undo save id for every row.